Typing chat in the game does nothing today. Keys that are not taps never reach the chat input, the chat fields are not advanced each frame, and an open panel window does not update itself. Players need to type, see and send chat messages.

Today the per-frame update in Main passes some presses to UiManager.Tap. Every other press only sets the bmo and bmq flags, and only when the key code lies inside the bounds of bmo. Nothing hands keys to ChatInputField, and nothing calls i() on the chat fields. The tick then bumps bne, stamps bmc, updates bnx and calls bnw.fe(). The PanelWindow in bny is never ticked, so a shown panel sits still.

I route each non-tap key to ChatInputField.a first and keep the bounds-checked flag setting after it. That way chat also sees codes outside the range of bmo. Each frame I call i() on ChatField.d() and on UiManager.boe. I still need to check whether those two are the same instance, since that would tick it twice. I tick bny only while isShow is true. On the sending side, WorldScene.Write hands non-empty text to a new Network.Chat. Tests should check that an out-of-range key still reaches chat input and that a hidden panel does not tick. They should also check that Write with non-empty text sends command 23 to the peer, and that empty text sends nothing.